The local holding the page loaded from the subtitle URI is named contMethodDoc, which says nothing about what it holds and slows down anyone reading this scraping code. It should have a plain name that describes the loaded page, with no change in behaviour.

In this block the code loads the page at uri through HtmlWeb into a variable called contMethodDoc. It then reads the "value" attribute of the elements with ids "link" and "id" to build the URI parameters. The name is unclear and does not say that it is just the parsed page. The other scraping code around the project has the same problem, with names like HtmlDocument, stuff and returnString, and those are being cleaned up in the same pass. I am renaming it to pageDoc instead of something like doc, because pageDoc says which document this is while staying short.

This is only a rename. The two GetElementbyId calls keep the same ids and the same "n/a" default, and the existing comment still holds. A page that has no "link" or "id" element still makes the lookup return null and ends up in the catch. I need to check that every use inside the try now points to the new name. A test only has to confirm that the parameters pulled from a known page are the same as before.